A CSV or spreadsheet header named just "envelope field", with no number after it, makes the header scan throw while counting envelope-field columns, and the whole import fails. That header should simply not count toward the number of envelope-field slots, so the file still loads.

While walking the header names, the loop checks whether each one starts with the EnvelopeField column name, case-insensitively. It then calls int.Parse on whatever follows that prefix and keeps the largest number in n. For a bare "envelope field" the remainder is an empty string. For something like "envelope fieldX" it is not a number. Either way int.Parse throws. The comment says headers reaching this point have been validated, but that holds only when they are valid. This loop runs before anything rejects the odd ones.

I'll switch to int.TryParse and fold the result into the existing comparison, so an unparseable suffix leaves n alone. I'd rather not add a separate prefix-and-digits check first, because TryParse already does that job. I'll also update the comment to describe the new behaviour. TryParse with default settings still accepts surrounding whitespace or a sign, as int.Parse did, so "envelope field -3" still parses and, being no larger than n, doesn't raise it.

Tests should cover a bare "envelope field" header, which must not throw and must leave the count unchanged. They should also confirm that the count still comes out right when it sits alongside "envelope field2" and "envelope field5". Whatever later code reads a header with no number probably still needs a look.